In MainWindow, two members (_updateStatusText and VersionDisplay) are declared with the System.String type name. The rest of the class uses the lowercase C# keyword string. The change should make these two consistent with that convention, with no change in behavior, so the file reads uniformly and style analyzers stop flagging it.

MainWindow declares the backing field _updateStatusText and the read-only property VersionDisplay as String. Nearby members such as _aliasEditorText, the private const GiteaRepoUrl, and the literal string.Empty use the string keyword. Both spellings name the same System.String type, so nothing changes at runtime or in binding. The mismatch is purely stylistic. It probably comes from the two declarations being written at different times, and it is the sort of thing IDE style rules flag.

I'll switch both declarations to string and leave their initializers alone: the Turkish status text and the "v" + GetApplicationVersion() expression. Any XAML binding to VersionDisplay keeps working because the property name and type are unchanged. I'm not adding a using alias or touching other members. A quick search of the file for any remaining capitalized String usage is worth doing. There is no behavior to test, so a clean build is enough.